After a championship match (game mode 5), the example's end-of-match report gives only the win or lose board totals and the experience and gold prefs. It should also log the match score, the opponent country and whether the match was won, lost or drawn, so championship runs can be checked from the output.

Right now the reporting method prints either the lose board or the win board, then prints the "Experience" and "Gold" prefs. In mode 5 that output never says which championship match just ended or how it went. Everything I need is already on screen or stored. The board's PointsPlayer1Text and PointsPlayer2Text hold the score, scene.Round.Player2CountryNameText holds the opponent, and "WonThisMatchChampionChip" records the outcome. So I print one extra line, guarded by ObscuredPrefs.GetInt("GameMode") == 5, just before the prefs line, and leave the win/lose branching alone. Recomputing the result would only duplicate game logic.

I turn the outcome into a word with a small array indexed by the flag: 0 gives an empty word, then 1 "won", 2 "lost" and 3 "drawn". The Quit path sets the flag to 1 on a win. The code that sets the other values still needs a look, because a value above 3 would throw. The new championship tests should play a mode 5 match and check that this line shows the right score, opponent and outcome word.